When an account disconnects, any reads still queued on its lane are silently dropped, so callers waiting on those request IDs get no reply. A lane that is shutting down can also remove a newer lane registered for the same account. Queued requests should get an error reply, and each lane should remove only its own registry entry.

Today the disconnect path takes the lane out of `_accountLanes`, sets `Stopped` and signals it. The loop checks `Stopped` before each dequeue, so whatever is left in `Rt` or `Data` is never run and never answered. A client that sent several `get_rate_one` requests and then disconnects waits forever on those IDs. Dropped heavy jobs are already answered with an error, so I drain both queues right after setting `Stopped` and signalling the lane. Each drained job that has a request ID gets `Error("cancelled: account disconnected")`, and its ID goes into `_completedRequestIds`. Jobs with a blank ID are skipped.

Separately, the lane loop exits with `TryRemove(accountId, out _)`, which removes whatever lane is registered under that key. A new lane may have been created for the same account after a reconnect, and this would delete it. Switching to the key-value `TryRemove` removes the entry only if it still maps to this lane. The same pattern applies to `HeavyWorkCancel`'s token removal. The test queues four reads, disconnects, and expects a reply for each of them.